On the main screen, tapping the player's head currently jumps straight into the role panel, and the function button and its menu are never set up. Players want the head to open a function menu (role, bag, guild, skills, rankings and so on), and the function button to open its own menu (with entries such as red packets). Today neither menu can be reached from the main screen.

MainView opens and closes its sub-views in fixed groups: MainTopLeftView, MainTopRightView, MianTipsView and others in the open path, and the matching CloseView calls in the close path. Its init wiring hands child GameObjects to singletons like GlobalBuffView via FindChild("topleft/globalBuff"). Neither the head's menu under "topleft/gongneng" nor the "function" node is handed to any view, so nothing owns them. The head handler in the top-left view closes all views and then opens RoleView. I'm routing that click through MainTopGongNengView.OpenHdOrGnView and having the menu's grid buttons call their own handlers. MainView has to give both views their GameObjects.

I'll hide the gongneng menu at wiring time so it starts closed. It opens only when the head is clicked, not on every MainView open, so it stays out of the open and close groups. MainFunctionView is its own button plus its nodes, and it's always on screen, so it joins the open and close lists next to MainTopRightView. I also have to check that MainFunctionView leaves its entry nodes inactive until it's clicked. A test should pin down three things. Clicking the head opens the menu and shows the top right's mask. The bag entry opens GoodsView and leaves the menu open, and closing the bag then closes the menu and mask. Clicking the function button shows the red packet entry, which opens RedPacketView and hides the entries.